The loop that steps through the mission brief is written out twice: once in the test driver's BeginPlay, and again in a play test that starts a game with Enter. Both copies should share one piece of driver behaviour, so the bound and the sleep cannot drift apart between the two.

Right now BeginPlay presses Space and then steps the game. It stops after at most 3000 iterations, or sooner once State is no longer "MissionBrief", and sleeps 1 ms per step. The sleep is there because the brief waits on intro music that plays in real time. The same loop is pasted into a PlayTests case that presses Enter, checks that State is "MissionBrief", and then checks for "Ready" and _readyShowsStageNumber. Having two copies means a change to the cap or the sleep has to be made in both places.

I'll move the loop into a public instance method, PlayThroughBrief, on GameDriver. The comment about the real-time music goes with it. BeginPlay then calls it before Reach("Playing", 10). I'm making it an instance method and not folding it into BeginPlay because the test has to stop right after the brief to assert on "Ready". So the brief step has to be callable on its own. Behaviour stays the same: the same bound, exit condition and sleep. The existing tests should still pass as they are.